When an item is inserted after another in an order, the new item gets shifted along with its same-guest siblings. It ends up two ranks after its source, not directly after it, and a gap is left. The inserted item should sit immediately after its source, and ranks should stay unique per guest.

Right now the code sets item.OrderRank to afterItem.OrderRank + 1. It then loops over orderBuilder.Items and increments every item of the same GuestId whose OrderRank is at or above that value. The inserted item probably sits in Items already at that point. The comment even says the loop shifts the inserted item too. So the new item matches its own condition and gets bumped to afterItem.OrderRank + 2. The rank right after the source is left empty. I want to skip the item itself in the loop with a ReferenceEquals check. That keeps the rank I just assigned while the others move up by one. I also need to update the comment.

Another option is to run the shift before assigning the rank. But then the new item's old rank could still fall inside the range that gets shifted. A reference check is simpler and clearer. Items of other guests are not touched. A test should insert after the middle item of a guest and check that the new rank is source+1. It should also check that ranks stay consecutive and unique, and that other guests are unchanged.